The low-speed obstacle check in the AI car builds its one-unit-up ray origin by constructing a fresh vector by hand, and it does so twice. It should read more clearly and use the standard up vector, with exactly the same behaviour for the debug ray and the physics raycast.

When the car's squared velocity is below 10 and no evasive maneuver is running, the code draws a debug ray and then casts a physics ray. Both start at AICar.position offset by a newly constructed (0, 1, 0) vector and run 3 units along the car's transformed forward direction. A hit logs the collider name and starts EvasiveManeuvers. A miss goes to the stuck-check branch. The offset is spelled out by hand in both calls, which is noisy and invites the two from drifting apart.

Unity's Vector3.up is exactly (0, 1, 0), so I swap it in for both origins. The world-space offset, the forward direction and the 3-unit length all stay the same. I leave the offset in world space rather than using AICar.up, because that would change behaviour on slopes or when the car is tilted. Nothing else needs to change. A check only has to confirm that the ray origin and hit behaviour are unchanged for a stationary car facing an obstacle.